The EFA report buttons still reference the old Galmelio namespaces: GalmelioDal, GalmelioServices, GalmelioMais.Core and the rest. Those namespaces are being renamed to the Inovar names across the solution. The student-card report button (EFA14) and its sibling buttons need to point at the new namespaces so they keep compiling and resolving the same data layer, services and download helpers. Report behaviour must stay exactly as it is today.

EFA14 builds the student-card report for the class held in ReportHelper.Reporting_FK_Turma. It loads a DALENSINOBASICO.Turma, fetches the card rows from EducacaoFormacaoAdultos.EFAService.cartaoEstudante, and sets the formulas and data sources. It then calls SendFile with DownloadContentType.Pdf. Everything it touches outside Gizmox and System lives under Galmelio-prefixed namespaces, both in the Imports block and in two fully qualified references: the EFAService construction and GalmelioMais.Core.Shared.DownloadContentType. Once the shared projects are renamed to Inovar, those references will no longer resolve.

The fix is a mechanical rename. Each Galmelio prefix becomes Inovar in the Imports (Dal, Dal.Utils, Mais.Core.Web, Mais.Core.Web.Extensions, Services, Services.GLOBAL_) and in the two inline qualified names. The inline references have to be edited too, because qualified names don't go through Imports. I keep the type and member names unchanged and touch no logic. The sibling buttons (EFA13, EFA09, EFA07, EFA014, EFA04b, EFA08 and probably others) need the same treatment. The renamed projects presumably keep their inner type names, but that still needs a look.

There is nothing behavioural to test. The check is that the solution builds with no leftover Galmelio references. The student-card report should also still produce cartao_estudante.pdf with the same content.